The receipt printing code picks opaque names for the x-coordinate it uses to centre each header and footer line: R10 for every shop-header line, R11 for the total, R1 for the technology-partner footer. Sibling report printers use other meaningless names for the same value, such as ad2 and xll1. Anyone changing the layout has to work out what each name holds before touching it. I want these locals to say what they are, with names that match across the report printers. The printed output must stay exactly the same.

In the print-page handler, every centred line follows the same pattern. It measures the string with MeasureString, computes (e.PageBounds.Width - width) / 2 into a float, passes that through System.Convert.ToInt16 into an int, and draws at that x. The shop name, address, area, place, contact, GSTIN and licence lines each do this inside their own if block, and each stores the result in a local called R10. The total line stores its value in R11 and the footer stores its value in R1. None of these names tells a reader that the value is a horizontal drawing position, and the digits suggest an ordering that doesn't exist.

I'll rename the integer in the header blocks to centredX, which is the same name two of the other report printers are moving to for the same value. The total's position becomes totalX and the footer's becomes partnerX, so the method-level names say which line they place. Every header occurrence of R10 sits inside its own braces, so reusing one name across those blocks is legal, just as R10 was. For totalX and partnerX, I still need to check that nothing else in this long method already declares those names. A clash would be a compile error, not a silent change.

The repetition suggests a shared helper that measures, centres and draws. I'm not doing that here. A helper would have to preserve some quirks. The measuring font and the drawing font are separate instances, and the vertical position advances through inline assignments like Y = Y + 20 inside the Point constructor, so each line only takes up space when its value is non-empty. Folding all that into a helper is a real restructuring that deserves its own review. A rename can be checked by eye and carries no layout risk.

I'm deliberately leaving everything else alone. The float intermediates keep their current names (stringWidth10, remainingWidth10, stringWidth11, remainingWidth1), as do the fonts. The Convert.ToInt16 calls stay, with their existing behaviour. Text wider than the page gets a negative x and is clipped on the left. The comments describing that clipping and the empty-or-"0" rule for GSTIN and licence still hold, because nothing they describe changes. The offsets of 20, 16, 10 and 33 stay as they are.

The same renaming is happening in the sibling report printers, so the centring code reads alike across them. After this pass I'll grep the project to see whether other print handlers still use digit-suffixed names for this value, since they probably follow the same pattern.

Since behaviour must not change, the useful check is output equivalence. I'd render a page with a full set of shop details and another with empty and "0" fields, drawing to a bitmap-backed Graphics before and after the change. The coordinates should be identical and the optional lines should be skipped the same way. A clean build is the other half of the check, confirming that no renamed local clashes with an existing one in the handler.